When the asset browser asks native code for a texture or model resource handle, it passes the filename as a bare char array with no trailing terminator. Native code that expects a null-terminated string can read past the end of that buffer. Both calls should send properly terminated filenames.

AB_CreateTextureResourceHandle and AB_CreateModelResourceHandle pass filename.ToCharArray() to the native AssetBrowser_* entry points. That array is exactly as long as the string, with no '\0' at the end. The native side probably treats the buffer as a C-style string and scans for a terminator. If so, it runs into whatever memory follows the marshalled array, and the resulting path is garbage or the read faults. I want to fix this at the call sites by appending a single '\0', using filename.PadRight(filename.Length + 1, '\0') before ToCharArray(). This leaves the extern declarations and their marshalling untouched. Changing the declarations to take string with an explicit CharSet would also work. It would, however, change the P/Invoke signatures, and those likely need checking against how the native side declares them.

A null filename still throws NullReferenceException before any native call, as the existing comment says, so that behaviour stays the same. An empty filename now becomes an array holding a single '\0', which is a valid empty C string. A test should check that the array handed over ends in '\0' and has length filename.Length + 1, for both the texture call and the model call. It should also confirm that is_collada is still passed through unchanged.